When the main Outlook add-in isn't installed or can't be reached, our add-in ignores the LCIDDec language saved in the registry and falls back to Outlook's UI language. If the main add-in throws while returning its texts, labels can break too. The saved language should always win, and the language files should be used whenever the main add-in fails.

The language setup starts with CurrentLangID at 0. Inside the try block it fetches COMAddIns and resolves MainCOMAddInObject through the dynamic Item("OutlookJalbetor.Connect") call. It reads LCIDDec from the registry only after that. If the main add-in is missing, Item throws and control jumps to the catch before the registry is read. CurrentLangID stays 0, and the later fallbacks, probably Outlook's UI language and then English, take over. I'm moving the registry read ahead of the COM lookup so LCIDDec no longer depends on the other add-in. Splitting this into two try blocks would also work, but reordering is smaller and leaves the catch path unchanged.

In the text lookup, a throwing GetLanguageDataFromMainDLL call currently escapes the inner code. I'm wrapping just that call in its own try/catch. A failure then leaves result empty, and the existing IsNullOrEmpty handling can fall through to the language files. I want the tests to check two things: a main add-in that fails or has no texts still gives the language-file values, such as BtnOK for 1033, and LCIDDec is used even without the main add-in.